The main form's event handlers still carry designer-default names such as button1_Click_1, button2_Click_1, button3_MouseDown and button4_Click_1. None of them say which control they serve, even though the controls themselves already have meaningful names. The IP text box is also misspelled as testBox_IP. A helper in another form is misspelled radioButton_BIGHT_Changed. This makes the form hard to read and easy to wire wrongly. I want every handler named after the control and event it handles, and the misspellings fixed. Behaviour must stay exactly the same.

Right now the main form mixes descriptive control names with designer-generated handler names. button_Start is wired to button1_Click, and button_History to button3_Click. button_CamSearch goes to button4_Click, button_Center to button2_Click, and button_REC_STOP to button5_Click. The focus near and far buttons use button2_MouseDown/MouseUp and button3_MouseDown/MouseUp, and their bodies check camStatuses[selectedCamera].IsFocusAuto. The settings, pad-settings and focus A/M handlers are button1_Click_1, button2_Click_1 and button4_Click_1. Reading any of these means first looking up the designer to learn which button it belongs to. The suffixes _1 and _2 show that the designer kept inventing fresh names whenever a default was already taken.

The fix is a pure rename. Each handler should be called after its control plus the event: button_Start_Click, button_Setting_Click, button_PadSetting_Click, button_History_Click, button_CamSearch_Click, button_Center_Click, button_FOCUS_NEAR_MouseDown/MouseUp, button_FOCUS_FAR_MouseDown/MouseUp, button_FOCUS_AM_Click and button_REC_STOP_Click. I could keep the old names and add comments, but the controls are already named well. Matching the handlers to them is the convention the designer itself would follow if asked to generate a handler now, so it costs nothing and removes the guesswork. I am not touching any handler bodies.

One case needs care. button1_Click_2 handles a control I am not renaming here, and I want it to drop its odd suffix and become button1_Click. That name only becomes free once the current button1_Click is renamed to button_Start_Click. Both renames have to happen together, or the class ends up with a duplicate member. I also have to be sure the designer hook for button1_Click_2 is repointed to button1_Click. If it is not, that button either fails to compile or silently ends up wired to the wrong method.

The misspelled testBox_IP field is used in the ipAddr property getter and setter, and in the block that disables connection fields while the selected camera is receiving. I rename it to textBox_IP everywhere it appears. In the designer that means the field declaration, the constructor call, the Name property and the groupBox1.Controls.Add line. The Name string changes too. That is probably harmless, but anything that looks the control up by name at runtime still needs a look. In the other form, radioButton_BIGHT_Changed becomes radioButton_BRIGHT_Changed, and both of its call sites in the radio button handlers change with it.

Every "+= new System.EventHandler(this.xxx)" line in the designer has to follow the new method names. That includes the MouseEventHandler hooks for the focus near and far buttons and the Click hooks for the settings, pad-settings and focus A/M buttons. If a hook is missed, the build breaks because the old method no longer exists, except for button_Start's hook, which would still compile and silently call the new button1_Click. I would rather have that failure than a silent mismatch.

To verify, the project must build cleanly with no leftover references to the old names. Then each button on the form should still do what it did before. Start begins receiving, Setting and PadSetting open their dialogs, History opens HistoryForm, and CamSearch still respects buttonProcessing. Center still checks HasMechaPanTilt. Focus near and far still send only while focus is manual, and REC STOP still checks Mpeg2tsSize. The IP box should still show its default address and lock while receiving. The brightness radio buttons should still send AUTO or the selected list value.